Several public and protected members of the BrivaLix controls have misspelled names: DarwImage, DarwText, HorisontalAlignment, StrinTable and itemHeihgt. Callers have to type these typos, and they make the API harder to discover. The names should be spelled correctly across the codebase, with behaviour left exactly as it is.

In this file, the public method DarwImage(ImageClass, int, int) draws to the screen graphics and not to the double buffer. It does nothing when the image is null. Its only caller here is the render path, which calls it with position.X and position.Y and then reports a rectangle built from the fixed control size. I am renaming it to DrawImage and updating that call. The body, the null check and the reported rectangle stay the same.

This is a straight rename with no compatibility alias. A deprecated forwarding DarwImage would keep the misspelling public and buy little. That means every caller across the project has to move in the same step. That covers the buffer-based DarwImage and DarwText overloads on the base control, the button and calendar render code, HorizontalAlignment, StringTable and itemHeight. Other call sites still need a search so the build compiles. A test only needs to confirm that drawing output and the reported update rectangle are unchanged.